RabbitMQ queues and exchanges in the explorer only know the arguments declared on them. Settings that the broker applies through vhost policies, such as a dead-letter exchange or a message TTL, never show up. Nothing marks a queue as a dead-letter target, and bindings live only on exchanges. Queues should carry their vhost, its policies and the vhost's bindings, and should report the effective value of an argument, whether declared or coming from a policy. The UI should also not offer to requeue messages from a RabbitMQ queue, since that is not supported.

Today this base class for RabbitMQ destinations holds a serializable Arguments dictionary and a VHost string, and it says CanSendBack is false. The exchange subclass kept its own non-serialized Binding[] array. Its BindingCount was derived from that array, so after deserialization the count dropped to zero. Anything that asks "what is this queue's dead-letter exchange?" can only look at declared arguments, which is wrong whenever a policy supplies the value.

I'll move the vhost object and the binding repository up into the base, so queues and exchanges share them. Both are marked XmlIgnore because they are live broker data, not project state. The names of the user policy and the operator policy that the broker reports are plain strings, so they can serialize. GetArgumentValueIncludingPolicies returns an explicit argument first. Otherwise it strips a leading "x-", because policy definitions use keys without that prefix, and asks Vhost.GetDefinition with both policy names. How user and operator policies take precedence lives in GetDefinition and still needs a look. When Vhost is null, for example after deserialization, the method returns null. A dead-letter flag gets a private setter plus a SetDeadletter method, probably so the loader can set it once bindings are known. VHostName simply aliases VHost. I also override CanRequeueMessages to false.

The exchange class needs to stop owning Bindings. BindingCount becomes settable, and the broker service builds an RMQBindingRepository from the native bindings. Tests should pin down several cases. A declared argument beats a policy value. An "x-"-prefixed key is looked up without the prefix. A key without the prefix is passed through unchanged. A null Vhost yields null. Vhost and Bindings stay out of the XML, while the policy names stay in it.